The trophy cabinet HUD code has misspelled and misleading field names. The `GameObject` for the view is spelled "GameObect". The `LevelProgressionController` reference is called `maxSceneWool`, which suggests a wool count or scene limit rather than the progression controller it holds. The same kind of sloppy naming shows up elsewhere: the reward trophy view's class and controller field, the permit shop notification handler, and the virality friend dictionary and invite methods. I want these names corrected so the code reads honestly and is easier to search. Behaviour must stay exactly the same.

In the trophy cabinet HUD class, `OpenHudUI` fetches the view object from `newHudViewsController.GetViewObjectFor(HudView.TrophyCabnet)` and stores it in a field named `trophyCabnetGameObect`. It then reads `TrophyCabnetRefs` off that object. `Initialize` assigns `GameController.SharedInstance.levelProgressionController` to a field called `maxSceneWool`. That field is then used to call `IsDiscovered` when tinting the wool images, when deciding whether a cell shows the real wool name, and when hiding the level overlay, where it is also asked for `WoolLevel`. Nothing about the field is a maximum or a wool amount. It is simply the progression controller, so the name misleads anyone reading the overlay condition.

I am fixing this by renaming, not restructuring. I will change `trophyCabnetGameObect` to `trophyCabnetGameObject` and `maxSceneWool` to `levelProgressionController`, matching the property it is read from. I thought about dropping the cached field and reading `GameController.SharedInstance.levelProgressionController` directly at each use. That would remove the ordering dependency noted in the comment in `OpenHudUI`. But it changes when the reference is resolved, and the task is purely cosmetic. So I keep the field and keep `Initialize` running before the reload. I only update that comment so it names the new field. The "Cabnet" spelling stays as it is: it appears in type names, `HudView.TrophyCabnet`, and namespaces, and renaming those reaches far beyond this cleanup.

Both fields are private, so their renames stay inside this class. The other renames are not private and reach further. `rewardTrophyCabnetView` becomes `RewardTrophyCabnetView`, and its private `trophhycabnetcontroller` becomes `trophyCabnetController`. `HandlePermiShopNotification` becomes `HandlePermitShopNotification`, so the definition on the notification controller must be renamed as well. In the virality code, `FacebookPlayginFriendsRecieved` on the puzzle view controller becomes `FacebookPlayingFriendsRecieved`, and the viralityController's `facebookFrindsDict` becomes `facebookFriendsDict`. `SendInivation` becomes `SendInvitation`. I leave "Recieved" alone to limit scope.

The risky part is Unity serialization and string-based wiring. Renaming a `MonoBehaviour` class means the script file name probably needs to match. Otherwise prefabs referencing `RewardTrophyCabnetView` may lose their script binding. Any view registry that looks the view up by type or by name string still needs a look. `SendInivation` may well be hooked to a button through an inspector `UnityEvent` or a `SendMessage` string. A rename there silently breaks the click with no compile error, so I need to check scenes and prefabs for the old method name. Private fields like `trophyCabnetGameObject` are not serialized here unless marked, so they are fine.

The `DatabaseManager.SetBool` key `"trophyCabnetNotification" + OpenedTrophy` must not change. It is persisted data, and this cleanup only touches identifiers, not stored strings.

For verification, the main thing is that the project compiles with no leftover references to the old names. Beyond that, a manual or play-mode check should confirm a few things. The trophy cabinet still tints discovered wool at alpha 76. Cells still hide the overlay for discovered levels or levels at or below `WoolLevel`. The reward dialog still opens from its prefab and animates the right currency. The invite button still sends invitations and reorders the friend list.